Extracting zip packages into an application folder fails when files from an earlier install are already there, or when two packages both carry the same file (such as readme.txt). Updates should overwrite existing files, and a failed move should make the update report failure instead of success.

Right now each zip is unpacked with ZipFile.ExtractToDirectory(zipFile, appDir), which refuses to overwrite an existing file. A second zip with its own readme.txt, or an app.dll left by the previous install, makes it throw, and the whole extraction is lost. I could delete appDir first, but that would also remove anything the install keeps there. Instead I open each archive and write every entry myself with ExtractToFile(target, true). Entries with an empty Name are directories, so I only create those. Since I now build target paths myself, I resolve each with Path.GetFullPath and require it to start with appDir's full path plus a trailing separator, so a sibling folder such as "app2" doesn't match. Anything outside throws an IOException naming the entry and the zip.

MoveArtifactFromTempToApplicationFolder swallows its exceptions, so UpdateApplications always returns true. I make it return bool, update the interface, and AND the results in UpdateApplications (returning it directly in the WS branch). Tests should cover two zips sharing a readme.txt extracting over an old app.dll, ending with the new content and bin/lib.dll in place. They should also cover an update returning false when a directory sits where ft.dll should be.